The inventory-versus-barcode comparison report and its loss adjustment are both unreliable. When the report loads, the query can fail, and the material number and name filters do not narrow results properly. A blank field does not mean "no filter", and filling in one field does not reliably restrict rows. When a loss is applied, any barcode label with no linked stock label crashes the operation, even though the gain path already tolerates such labels. The report should load, each filter should apply only when filled in, and a loss should adjust unlinked labels without failing.

The report query joins two grouped subqueries, Inv and Bar, and selects `*`. Both sides carry MaterialId and BatchNo, so the result set has those column names twice. SqlSugar's SqlQueryable probably wraps this raw SQL as a derived table once a Where and paging are applied. A derived table with repeated column names is rejected by the server, and even if it were accepted, mapping to ProjInventoryBarcodeComparisonOutput would be ambiguous. I'll select Inv.* plus only Bar.BarcodeQty. That keeps every field the output needs, including Difference, without the duplicates.

The filter is a single Where joined by `||`: MaterialNumber contains the input number, or MaterialName contains the input name. If a user types only a number, the empty or null name makes the second test either match everything or turn into odd SQL, so the number filter does nothing useful. If both are blank, the outcome depends on how Contains(null) translates. I could keep one expression and add null checks inside it, but SqlSugar's WhereIF states the intent directly: each condition applies only when its input is non-empty, and two filled fields combine with AND. AND is the sensible reading of two search boxes, so I'm dropping the OR on purpose.

In the loss branch, each label in barcodeList is looked up in _barBarcode by Barcode with FirstAsync, and the result is dereferenced straight away. The existing comment says this path, unlike the gain path, assumes every label has a linked stock label. When it doesn't, FirstAsync returns null and the first `barBarcode.Qty -= ...` throws. I'll guard every use of barBarcode: the quantity decrement in both the full-deduction and partial-deduction branches, the BarBarcodeLogAdd entries, and the add to barBarcodeList. The label's own quantity update, its BdBarcodeLogAdd entry and its add to bdbarcodeList still happen regardless, which matches how the gain path treats unlinked labels. The comment should describe that behaviour, not the old assumption.

The diffQty bookkeeping stays the same either way: how much is consumed per label doesn't depend on whether a stock label exists. The later code that persists barBarcodeList and barBarcodeLogList probably needs no change, since those lists simply get fewer entries, but I'll check that nothing expects them to line up index-for-index with bdbarcodeList.

Tests should cover the report in four cases: both filters blank returns every nonzero-difference row without an SQL error; only a number filters by number; only a name filters by name; both filters require both to match. For the loss path, one test should mix linked and unlinked labels. It should confirm no exception, that each label's quantity drops by the consumed amount, and that stock-label quantities and logs exist only for the linked ones.